When there is no touch and the mouse button is not down, held or released, scenes' ProcessInput is never called that frame. Scenes should get a call every frame, with all flags false when nothing is happening, so per-frame input handling sees idle frames.

Today ProcessInput uses touches when there are any. Otherwise it calls the scene only if GetMouseButtonDown, GetMouseButton or GetMouseButtonUp is true for button 0. Inside that guard, the "held" flag is worked out as neither pressed nor released, which is only right because the guard rules out idle frames. A scene never sees a frame with nothing happening. Any logic it runs per call, such as clearing state or reacting to the lack of input, probably never runs while the mouse is idle. This likely matters for the new flow tests, which tap and then wait.

I will drop the guard so the mouse branch always calls the scene. Without the guard, "neither pressed nor released" would mark idle frames as held, so held must come from GetMouseButton(0) and exclude the press frame. On a press frame only pressed is set. While the button is down only held is set. On a release frame only released should be set, and I expect GetMouseButton to be false then. On an idle frame all three are false. The touch branch stays as it is. A test should check that an idle frame reaches the scene with every flag false and that a press/hold/release sequence still gives one flag per frame. I still need to check that each scene's ProcessInput accepts an all-false call without treating it as a tap.